Several payment paths in the Opera/Micros service library fail or misbehave on ordinary input. When no Auth2Code is sent, the request throws instead of falling through to the default approval. When no CheckNumber is present, void and adjust requests crash. Capturing on PMS discretionary data sends an empty request id whenever no earlier transaction was found, so the capture cannot succeed. The token lookup is keyed on the wrong revenue-center value. These paths should complete normally and reference the correct identifiers.

The dispatch chain ends by calling Auth2Code.StartsWith("LA") or "FO" to choose ProcessOffline. When Auth2Code is null, that call throws before the final ReturnResult("1", Amount, "P100 APPROVED") branch can run. I want a null code to fall through to approval, so I guard with a null check around the two StartsWith tests and leave the order of the branches as it is. The capture-by-request-id builder does the same kind of thing with CheckNumber.TrimStart('0'). There I pass null through as InvoiceNumber instead of throwing. I'm assuming a null invoice number is acceptable downstream, and that still needs checking against POSRequest.

CaptureRequestOnPMSDiscrestionaryData currently passes RequestIDToCapture. Its own comment admits that value stays null when no earlier transaction was found, but the PMS discretionary data already carries the request id. So I pass PMSData to CaptureRequestByRequestID. I'm not adding a fallback to RequestIDToCapture, because that is the value that is unreliable in the first place. The comment needs rewriting to match the new source.

The token lookup passes RevenueCenter to LookupReferenceCode, while the key should probably be RevenueCenterNumber. I should confirm what the lookup expects before switching to it.

Tests should cover four cases. A null Auth2Code should return the P100 APPROVED result. An "LA" or "FO" prefix should still route to offline processing. A null CheckNumber on a void or adjust should build a request without throwing. A PMS-data capture should send PMSData as the RequestId.